The receipt printing code is hard to read and partly misleading. Header strings carry meaningless names such as Test and Test1. Several item branches copy the product name into a throwaway local just to draw it. One comment in the second layout's item loop describes the discount-row length rule incorrectly, saying discount rows must be at least 24 characters when the rule is that they print at most 24. Please tidy this code so names say what they hold and comments match behaviour. The printed output must stay exactly the same.

The page handler in this file draws a receipt with a Graphics object. After the clerk line and a separator, it builds two bold 12-point section titles, one for customer details and one for receipt details. These live in locals called Test and Test1, each padded with PadRight(19). Further down, two item loops cover the plain layout and a second layout positioned with Yvalue. In each loop's else branch, Production is assigned to a local named line, which is then passed straight to DrawString and never used again. Above the second loop, a comment says it uses the same row rules as the plain layout: the last grid row is skipped, which the bound i < RecordCount - 1 confirms, and discount rows "must be at least 24 characters long".

None of this is a runtime fault. The problem is that readers get misled. Test and Test1 look like debugging leftovers, so someone editing the headers has to trace usage to learn what they are. The line alias adds a step with no meaning. The comment is worse, because it states a minimum where the rule is a cap of 24 characters. Anyone adjusting discount handling from that comment could "fix" the wrong thing. I still want to re-read the discount branch in both loops to confirm the cap before rewording, so the comment describes what the code does and not what I assume.

My plan is to rename the header locals to customerHeader and receiptHeader, after the sections they introduce. I'll pass Production directly in both else branches and reword the comment to say discount rows print at most 24 characters. I considered dropping the header locals entirely and inlining the literals into DrawString, but keeping a named variable documents intent next to a long, awkward literal. Renaming is the smaller and clearer step. I'm leaving the PadRight(19) calls as they are. Both literals already look longer than 19 characters, so the padding probably does nothing, but removing it is a separate question and this pass must not change output.

The edge cases are about keeping behaviour identical. Production is already a string, so drawing it directly instead of through an alias produces the same call with the same font, brush and coordinates. The startY and Yvalue increments stay exactly where they are, because shifting one line would move everything below it on the page. The separators, fonts and brushes are untouched, including the red brush in the first loop and the black one in the second.

The same clean-up fits the other print handlers. They have the same alias pattern: line1 for item_name, pAFM for rfTxticket, desc for product. There are also misleading names elsewhere. fRowQuantity actually holds the price column, data3 holds the quantity, constr3 is a sleep duration, and myselectQuery holds a DELETE. Renaming these to rfPrice, rfQuantity, sleepTime and query, and removing the aliases, keeps the print code consistent. One doc comment on the customer bill claims a specific 8 px gap after the name. I'd check that claim against the code and drop it rather than keep an unverified detail.

A test should pin down that rendering does not change. Drawing each PrintPage handler onto a bitmap-backed Graphics with a fixed grid of sample rows, before and after, should give identical images. The sample rows should include a normal item, a discount row longer than 24 characters, and the trailing row that gets skipped. Because the edit only renames and inlines, a pixel comparison is the most direct check that nothing moved.